Data coming from 007 (imported audit entries, notification system groups, RadioLog networks and RadioLog alarm-group codes A to H) uses its own names for event types, device types and alarm types. Our enums only know the names used by 008 and 022, so these 007 names don't map to anything and the entries can't be classified. Each 007 name should resolve to the matching existing value. Where 007 has a kind we have no counterpart for, such as some RadioLog network types and the STEL/TWA warnings, it should get its own value. Existing names and stored numbers must keep their meaning.

The three enums already carry alias members for other systems. APPLICATIONSTARTED_IAS, DATAINTEGRITY and CONTROLLED map onto existing event types, and CONTROLDEVICE_COMMON and CONTROLDEVICETYPE_SENSORSERVICE map onto device types. The pattern is to add a member under the foreign name, equal to the value it means, so a name read from the other system converts to the right value without any lookup table. 007's names probably arrive as text and are turned into enum values by name. Today they match nothing, so those audit and RadioLog rows can't be classified.

I'll follow the same pattern instead of writing a separate mapping layer. The enums are already where other systems' vocabularies live. Most 007 names have a clear counterpart. ManualEdit and ATEDIT are Edit, ATATTEMPT and ACCESSDENIED are LoginFail, HighRange is RangeHigh, SHIFTLIMIT is RateOfChange, and NOCONTACT is Elapsed. Some device networks have no counterpart: CR2_SR1, MS1000, PPPGateway, LeakfinderST, ILOGIC2 and CR2BAC. Those get explicit values 9 to 14. STELWARNING and TWAWARNING become 21 and 22, after Ignore_only = 20. I need to confirm those numbers are really unused in each enum and in any stored data, since alarm types are read back from the database as integers.

Aliases share values, and that has a side effect. ToString on a value with several names may return any of them, and attribute lookups that go through the member name can land on an alias. So every alias in the alarm type enum must carry the same ChanAlarm marking as its target. ElapsedTime, NOCONTACT, BatteryLow and LOWBATTERY get ChanAlarm(false), and CONTACTCEASEFAULT, which maps to Digital, does too. Any code that formats these enums by name for display or storage still needs a look, in case an alias name starts appearing. Parsing may also be case-sensitive, so names like ATEDIT have to match 007's spelling exactly.

The alarm-type reader in the report code compares against LevelHigh and LevelLow rather than the old alTripHigh/alTripLow names, which fits the names used here. Tests should cover four things. Every new 007 name parses to its intended value. The existing names parse unchanged. Each alias reports the same ChanAlarm setting as its target. The new values 9 to 14, 21 and 22 don't collide with existing members.